The GyoshaInf property on the VmGyoshaClear view model is a plain string. The dialog that clears contractor (業者) entries needs the full estimate contractor record to act on, not a text value. The view model should carry that structured record.

Right now VmGyoshaClear keeps GyoshaInf as a string in `_gyoshaInf`, exposed as a [DataMember] property that raises OnPropertyChanged. Next to it, GyoshaName and TorikomiKbnName are already separate strings, so GyoshaInf holding yet another string is probably redundant. The clear logic needs the contractor's structured fields, and a string cannot give it those without parsing. I'm retyping the field and property to UdtShitamitsumoriGyoshaInf and adding the UserDataType using. I'm keeping the property name, so XAML bindings by name still resolve.

Several other user data type fields are being moved from string or int to int and int? in the same pass. Because the type changes across a [DataMember] contract, serialization on both ends needs to agree. Every assignment from or read of GyoshaInf as a string also needs a look and an update. A test should fill the view model with a UdtShitamitsumoriGyoshaInf instance and confirm it round-trips through serialization with its fields intact. It should also check that setting the property still raises the GyoshaInf change notification.